Scripts across the combat and enemy code are full of explicit float casts on integer values, mostly on the results of UnityEngine.Random.Range with integer bounds and on an integer angle called num9 in JsHit. These casts add noise to already dense hit-handling code and make the calls harder to read and compare. I want them cleaned up so the code reads more plainly. Gameplay must not change: every hit effect, blood splat, delay and random roll should produce exactly the same values and the same ranges as it does now.

In JsHit, several hit branches call dajitexiao with a random rotation. It is written as (float)UnityEngine.Random.Range(0, 180), (0, 350) or (0, 360), and elsewhere as (float)num9 for the texiao1 effect and the xueji1/xueji2 blood effects. Those float arguments sit next to float literals, so dajitexiao probably takes float parameters. The cast only turns an int into a float, and C# already does that implicitly when an int is passed to a float parameter. The explicit cast adds nothing the compiler would not insert on its own.

The one thing I need to be careful about is overload resolution on Random.Range. Unity has an int overload with an exclusive maximum and a float overload with an inclusive maximum. The cast wraps the call's result, not its arguments. The arguments stay integer literals, so the int overload is still the one chosen. The rolls stay 0 to 179, 0 to 349 and 0 to 359 as whole numbers, and the existing comment about a 0–359 degree roll in the gongtexiao branch stays correct. If I moved the cast inside, or wrote the bounds as 180f, the range and distribution would change, so I am not doing that.

Precision is not a concern either. The values are small integers, well within what a float represents exactly. Whether the conversion is written out or implicit, the argument is bit-for-bit the same. For num9 I should check its declaration. If it is an int, dropping the cast is the same implicit conversion. If it is some other type that needs an explicit cast to float, removing it would break the build, and I would find that at compile time rather than at run time.

The same pattern appears in other scripts, and I want to handle them together so the style stays consistent. These are the suijiqishen setup in HouziAnimation, ChuiziAnimation and FlAnimation; the walk-cycle offset in Dlxxunluo; and the entrance delays, circling timers and difficulty jitter in JsgongCaozuo and BGouCaozuo. There are also the Vector3 splat angles in BGouHit. In the expressions like Range(8, 15) * 0.1f, the int operand is promoted to float before the multiply either way, so the result is identical. The comparison in BGouCaozuo, Range(0, 1000) > num, needs a look at num's type. If num is a float, the int is promoted as before. If it were an int, the comparison would become integer, which for integer values gives the same answer anyway.

I am deliberately not touching any surrounding logic, even where the comments point at oddities, such as a new circling limit being drawn every frame. This task is purely about readability. Mixing in behavior changes would make it much harder to confirm that nothing moved.

For verification, the main check is that the project compiles without new errors in any of the touched scripts. A test worth having would seed UnityEngine.Random and record the values handed to dajitexiao in these branches, and the resulting suijiqishen, chuchangtimesuiji and paihuaizitai values, before and after. The sequences should match exactly, and the angle rolls should stay whole numbers within the same exclusive upper bounds.